Several of the computer-controlled opponent AI classes keep a private rectangle field whose name misspells "safety" as "Safty". It is used throughout each class's HandleInput to count nearby opponent projectiles and to check closeness to the opponent's body. The typo hurts readability and searchability, and it is repeated in each AI class. I want it spelled correctly everywhere it appears. Nearby naming in the same area should also be cleaned up, such as a loop variable that names a projectile "opponent" and leftover comments that add nothing. Game behaviour must stay exactly the same.

In this AI class, HandleInput rebuilds a private Rectangle, projectileSaftyRect, each frame. It extends 40 pixels beyond the player's screen position on each side, so the player's current frame width and height plus 80. The code then counts how many of Player.Opponents[0]'s projectiles intersect it, and for counts above 8 it reacts. Later it tests the same rectangle against the opponent's CurrentBodyTargetRegion to choose a move based on mana and the opponent's defense state. Nothing is wrong with the logic. The field name is simply misspelled, and the same misspelling appears in the sibling AI classes (elf, mage, ninja).

I am doing a plain rename to projectileSafetyRect rather than pulling the rectangle setup into a shared base-class helper. The duplication across classes does suggest a helper, but the classes differ slightly in thresholds and in how they compute detect rectangles, and I want this change to be purely cosmetic with no chance of changing behaviour. The field is private to each class, so renaming it has no effect outside the file. I still need to rename every use in each class together, or the build breaks. While touching the mage AI, I'll rename its foreach variable from opponent to projectile, because it iterates projectiles. In the ninja AI, I'll drop the "// added if needed" comments after MoveLeft and MoveRight, which say nothing.

No new tests are needed for a rename. The check is that the project compiles and that no reference to the old spelling remains, which a project-wide search should confirm. It is probably worth a quick play-through against each AI to confirm the defend and move choices still trigger as before.